Every level scene builder repeats the same four lines to create the shared full-screen, small, together and level-finish particle systems on its page manager. The setup should live in one place so the particle set stays consistent across levels and is easy to change.

Right now Level3Scene assigns quanpingParticle, quanpingsmallParticle, togetherParticle and levelfinishParticle one by one through Kit.Particle, parenting each under the level's root node. Level1 and Level4 hold the same block, but with different parents. Level1 uses the manager's own transform. Level4 passes no parent at all. Any rename or extra shared particle has to be copied by hand into each level, and the copies can drift apart.

I'll put a Kit helper that takes the page manager and an optional parent. The manager parameter is typed as the common GamePageManager base, which probably declares these four fields, so ClassRoomPageManager and the others can all pass in. The parent stays optional so Level4 keeps its current unparented behaviour. In Level3 the call gets root, so the hierarchy and node names stay as they are. Level-specific particles such as Level1's replaceParticle stay outside the helper. Other level scenes probably need a look for the same block. A check should confirm all four fields are set and parented under Level3's root.